When a guest wins a level, the score goes onto the weekly global leaderboard under the device's id. If that player then opens the global leaderboard and connects Facebook from the friends tab's connect row, the rebuilt popup should still show them exactly once, marked as "you", in both tabs. The friends tab should list the player and their Facebook friends. The global tab should keep everyone else's entries and put the player at their proper place. Today this path has no test coverage, so nothing stops the player from showing up twice, under the wrong name, or not at all.

The existing test for the global leaderboard popup does two jobs. It seeds the gs server with a "weekly-global-1" board, and it builds the popup by hand, because the popup's prefab (its art) does not exist in tests. That hand-built popup is a GlobalLeaderboardPopulator with a Content row list, a row prefab with its texts, portrait, one rank badge and animator, and a FacebookConnectEntry set as entryFacebookPrefab. It then registers the result with TestEngine.GivePopupPrefab for PopupType.GlobalLeaderboard. That test only covers a logged-out player, where the connect row sits hidden behind the global tab.

I want a second scenario built on the same popup, so I'll move the construction into a private static helper, GiveGlobalLeaderboardPopup, with its explanatory comment as a summary. Both tests will call it. Copying twenty-odd lines of setup would let the two tests drift apart as the populator grows fields.

The new scenario needs a Facebook account on the device, without being logged in at the start. SocialTests.StartWithAccount already does that: it seeds the server, sets up the device's account, and skips the login when passed login: false. It is private to SocialTests, so I'll make it internal and reuse it rather than copying its file-writing setup here. The seeded board holds "fbfriend-1" (Ann, score 4) and "c" (Cy, score 12). Both carry display names, so the rows have real text to compare.

The test then runs the real flow. It sets maxLevel to 5 and plays a Sequence.WinLevel for level 5 on a GameView object, so the guest's score is filed under the client id the way the game does it, not seeded by hand. Next it gives the leaderboard popup and an FBConnectPopup prefab, launches through GlobalLeaderboardPopupLauncher, and waits until the populator is current and holds its connect row. Pressing connect needs a connection, so that goes inside TestEngine.WithConnection, which waits for the FBConnectPopup. Login is called on that popup afterwards. Because gs files the player under the account a frame later, the test can't check right away. It waits up to 200 frames for the rebuilt tabs, using "some row is inactive" as the sign that a second tab now exists behind the shown one.

The assertions need to be exact. Each row is named "you" if IsYou, otherwise by the text of its private userName field, read through TestEngine.FindField. The shown (friends) tab must be exactly you then Ann. The hidden (global) tab must be exactly Cy, you, Ann. That pins several things together. The player appears once per tab, not once under the old client id and again under the Facebook id. The player is flagged as you in both tabs. Ann is recognised as a friend. The global order follows score, which puts the player's level-5 score between Cy's 12 and Ann's 4, assuming the score key counts levels as it probably does.

If the test fails, the fix lies outside this file. It probably belongs where the populator or the leaderboard service handles the switch from the client id to the Facebook id, or merges the guest entry into the account's entry on login. That code still needs a close look before I change it. The test itself should only describe the behaviour the player sees.